The horizontal and vertical cameras save themselves to the server in two different ways, each with its own copy of the post, the change notification and the error logging. Both should behave the same: notify a drawing change only after the server has stored the camera, and log any failure.

Today the horizontal camera calls a private async void PostCameraAsync. It awaits HttpPostAsync on the horizontal-camera route, then raises Events.DrawingChange, and logs any exception. The call to it is wrapped in a try/catch that does nothing useful, because the async void method already catches its own errors. The vertical camera posts with a ContinueWith chain instead. It logs a faulted task, skips a cancelled one, and otherwise marshals DrawingChange through RhinoApp.InvokeOnUiThread. This is the same job written twice, and the two copies have already drifted apart.

I will put one protected PostCameraAsync(route) on CameraObjectBase. Input already lives there, so only the route differs. Each point handler then calls it with its own route, and both the private method and the ContinueWith chain go away. With await, the continuation probably resumes on the calling UI context rather than through an explicit InvokeOnUiThread; that still needs a look. A cancelled post now throws and gets logged instead of being silently skipped. Tests should check that each camera posts to its own route, that DrawingChange fires only after a successful post, and that a failing post is logged without raising it.